The Toka cash-in screen misbehaves in two ways. First, an amount such as "1.2.3" gets past the input filter and then throws from the amount field's leave handler. Second, the amount is read in the phone's culture when the sale is confirmed and sent, but the preview uses the app's culture. On a comma-decimal phone such as de-DE, the question popup and the charged subtotal can therefore disagree with the total the user saw.

The amount should always be read in the app's culture, malformed text should not crash the screen, and the receipt should still show the balance line.

When the user leaves etyAmount, the handler converts the text with Convert.ToDouble using Constants.cultureInfo. "1.2.3" passes the character filter, so that call throws a FormatException inside the event handler. I will switch to double.TryParse with Float and AllowThousands in the same culture. On failure dcmAmount stays 0, the `dcmAmount > 0` branch is skipped, and the totals stay hidden. That is the right outcome: the text is unusable, and the user can simply retype it.

The second problem is on the send path. dcmSubTotal and the amount inside the ContinueSaleToka question are both built with Convert.ToDecimal(etyAmount.Text) with no culture, so they use the device culture. The preview formatted the amount with Constants.cultureInfo, so under de-DE a value like "100.00" is read differently from how it was written. I will pass Constants.cultureInfo to both calls. etyFee keeps the plain Convert.ToDecimal, because the comment says it was written in the device culture and reading it back the same way is consistent. Forcing one culture on every field would be the wrong fix.

I also want the receipt to be robust when the response has no "Saldo" optional field. I will guard the optionalFields branch on that field being present rather than on the list merely being non-null. The rest of that block still needs a look.

The cash-in test becomes a theory over es-MX and de-DE. It should wrap the session in the InCulture helper, which probably already exists in this test class. It should first type "1.2.3", leave the field, and assert that no "! error" appears. Then it types 100 and checks "Total: $112.00". It checks that the confirmation reads "la cantidad de $100.00?". Finally it checks the card balance text, the server-side balance of 350 and the account balance of 4888. The other test gains an assertion that the ticket shows "Saldo actual: $5,770.00".